Normal projection of a curve onto a face gives no curve when the curve lies off the surface, for example a cubic floating above a box's top face. A curve off the face should drop normally onto it and yield its projected curve, UV curve and face.

Today the drop accepts a solved UV point only when the surface point there lies within the approximation tolerance of the curve point in 3D. That holds only for curves already on the surface. For a curve held off the face, every candidate fails that gate, and the projection returns nothing. What should be checked instead is whether the UV is the curve point's foot: the offset from the surface point to the curve point has to run along the normal. So my_test_point should evaluate the point and the unit normal, strip the normal component from the offset, and compare what is left against the tolerance. The domain containment check stays as it is. I still store the full offset length as the deviation, because that is the distance, but it no longer gates. The comments on the start points and on the final gate in this file need to say "foot" so they match. A test should project a cubic lying at z = 2 onto the top face of a box whose top is at z = 0. It should pin down one curve, one UV curve and that face, with ends at (-5,-2,0) and (6,1,0).